When the analysis-data display form runs under Mono, it checks whether a file is in use by renaming the file onto its own name. Mono's Rename refuses any target that already exists, so the check fails even for files that are not open. The check should behave as it does on Windows.

The in-use checks in C07_解析データ表示 call Rename with the same path as source and target. On Windows the VB Rename succeeds unless the file is open, and the code relies on that. Under Mono, Rename rejects an existing target, so every file reads as busy and the display path breaks. I want the least invasive fix. A private Rename in this class with the same signature shadows the VB runtime one for all existing calls, so I don't have to edit each call site. It makes the move directly through System.IO.File.Move.

I still need to confirm that File.Move onto its own path succeeds on Mono when the file is closed, and that it fails on Windows when the file is open, so the check keeps its meaning. Any caller elsewhere that relies on Rename's exception types should get a look too. A test should cover the check against a closed file and an open file.